When an NVM burn finishes with a status other than OK, the burn routine returns right away. The burn-mode control bits it set stay set, and the part is left in burn mode. A failed burn should still return the device to its normal register state, and the routine should still report the failure to the caller. It should not reload NVM contents that may be bad.

Today the burn routine polls the status byte with Thread.Sleep(1) until the burn finishes. If status is not Device.Status.OK, it returns false at once. That skips everything after the check: clearing Ck_ref_en_wr (RefWriteEn in ClkEngCtrlADDR22), the ExecuteSDI write that unlocks the override registers and reloads EEPROM into the registers, the short wait, and clearing NoBurnVddOTPCtrl in Ctrl1 through WriteRegister. So a failed burn leaves pwrNoBurn and the related bits as the burn set them. I don't want to copy the whole cleanup into the failure branch, because that would duplicate the ordering rules, such as making sure Ck_ref_en_wr is clear before pwrNoBurn. Instead I record the result in a local `burned` and let execution fall through. Only the NVM reload depends on `burned`, since loading a half-written NVM into the registers is the one step I don't want after a failure. The 1 ms sleep can stay unconditional. At the end the routine returns `burned`, and the outer `return false` path is unchanged.

The sibling device driver has the same early return after its status poll, and it should get the same treatment. It has its own cleanup bits and its 0x83/0x80 reload. A test should fake a non-OK burn status and check three things: the return is false, no reload SDI is sent, and Ctrl1's NoBurnVddOTPCtrl bit ends up cleared. A second test should check that a successful burn still reloads and returns true.